Signing crashes when a profile has no signing section. `Sign` reads `settings.SigningSettings` to decide whether there is anything to sign at this `SigningTime` before it checks for null, so a missing section throws instead of reaching the null check further down.

The signing tool's process is also poorly managed. It is never disposed. It is not closed on the failure path. Its error stream is not read. When a signing attempt is retried, the retried run's output is not logged.

A missing signing section should be handled by the intended check, not by an exception. Every run of the signing tool, including retries, should have its output read, and the process should always be released.

At the top of `Sign`, an early exit returns success when neither `StaticSignFiles` nor `FoldesToSign` has an active entry for the given `signingTime`. That condition dereferences `settings.SigningSettings` directly. A profile without signing settings therefore throws here and never reaches the null check below, which exists to handle exactly that case. I'll put `settings?.SigningSettings != null` at the front of the condition. A missing section then skips the early exit and falls through to that check, and the existing null-conditional `Any` calls remain for the lists themselves. I prefer this to duplicating the null handling at the top, because the check below stays the single place that decides what a missing section means.

For each file, a `Process` is created, started, and only stdout is redirected and read asynchronously. The retry loop calls `process.Start()` again but never restarts the asynchronous reads, so retried runs are not logged. On the failure return after the retries, `process.Close()` is skipped. Stderr is not redirected at all.

I'll make the process a `using var` so it is released when the loop body ends, including on the early `return false`. The same switch is happening for the other `Process` usages in the helpers, so the style stays consistent. I'll redirect stderr and call `BeginErrorReadLine`, so a tool that writes heavily to stderr cannot fill that pipe. I still need to look at which handlers are attached, and whether stderr lines get logged or only drained. Before each retry, I'll cancel both asynchronous reads, start the process, and begin both reads again. Calling Begin twice without cancelling first would throw.

The password is still sent only for the first file and not on retries. I'll update the comment so it says that accurately, and I'll also fix the comment about Close being skipped.

Tests should pin down four things. A profile with null `SigningSettings` must not throw and must get the outcome of the null check. A profile with no active entries for the signing time must still return success early. A retried run's output must appear in the log. A tool that produces large stderr output must not hang.